Several private members of LogEngine and its nested Logger have single-letter names (e, b, f, a). Their doc comments have to refer to them the same way, for example "Third through Sixth go to e, b, f and a", which makes the level routing hard to read and easy to get wrong when editing. Give these members names that say what they do: engine start-up, and writing at the information, warning, error and fatal levels. Keep the logging behaviour exactly as it is, including the "Unknown log level …, assuming error" notice for unrecognised modes.

The static constructor of LogEngine creates syncRoot, sets valueWriter to null, builds defaultLogger, and then calls a private static method named e() that starts the engine once per process. Inside the nested Logger, Write switches on ViewMode. First and Second are dropped. Third, Fourth, Fifth and Sixth go to private methods e, b, f and a. Each of these formats the message and passes it to EngineHost.OnMessage with ViewMode.Third, Fourth, Fifth or Sixth. The default branch formats "Unknown log level {0}, assuming error" with the mode, sends it through f with an empty argument array, and then sends the caller's message through f too. Nothing is broken. The trouble is that the names carry no meaning, so a reader has to open each method to learn which level it writes. A static e on the outer class and an instance e on Logger also do unrelated things.

I am choosing names from what each method sends to OnMessage: Third is information, Fourth warning, Fifth error, Sixth fatal. That gives WriteInformation, WriteWarning, WriteError and WriteFatal, and StartEngine for the static start-up method. I considered making Write call EngineHost.OnMessage directly and dropping the helpers. I am keeping them, because the switch reads more clearly with named calls. The doc comments on the static constructor and on Write both mention the old letters, so I am rewriting them to use the new names. I am also folding the default branch's temporary parameters array into the call and dropping the explicit (object) cast on mode. string.Format boxes the enum either way, so the notice text for (ViewMode)99 still reads "Unknown log level 99, assuming error".

All of these members are private, so callers should only be inside this type. LogEngine is partial, though, so I still need to check the other parts for calls to e(), or for any reflection that looks these methods up by name, before I treat the rename as self-contained. The notice string is run through string.Format a second time with no arguments. That is harmless only because an enum's text holds no braces, and I am leaving that behaviour alone.

A test should pin the routing. Write with Third through Sixth should each raise exactly one OnMessage at the matching level with the formatted text. First and Second should raise nothing. An out-of-range value such as (ViewMode)99 should raise two Fifth-level messages, the "Unknown log level 99, assuming error" notice first and the formatted caller message second.